The brush-pattern code has redundant casts and repeats the same cast more than once. This makes it harder to read and to maintain. Tidy it up so that it reads plainly, with the produced brushes and the rank averaging behaving exactly as they do today.

When the style is in defaultPatterns, the method casts the result of FindResource to Brush and then clones it. The clone keeps recolouring off the shared default. Later it stores brushGradientReturn as a DrawingBrush in drawingBrush, then casts brushGradientReturn to DrawingBrush a second time to get the DrawingGroup. I will reuse drawingBrush for that. The Brush cast can go only if FindResource on defaultPatterns already returns a Brush-typed result. That probably holds, but I still need to confirm it before I drop the cast, so that Clone keeps the same type. If brushGradientReturn is not a DrawingBrush, both forms fail the same way when Drawing is read, so the behaviour does not change.

The ranks-average helper casts color1Rank and color2Rank to double before adding them. If the ranks are small integer types, adding first and then dividing by 2.0 gives the same value, because it cannot overflow. I need to check their declared types first. A test should check the cloned default brush and its DrawingGroup for a known style, and ranksAvg for pairs with an odd sum.